Harness-driven tests of the setup wizard need more coverage: starting the browser from the Complete page should open the device's new fixed address, and a test that logs in several times should behave as in a fresh process. Also, a device helper that never reports ready should fail fast instead of hanging.

Today the "Complete" scenario in Play logs in to N5200-Office and goes straight through Button_next and Button_apply, so the address the Complete page would open is whatever the network page already holds. I want the scenario to pick the fixed-IP option and type 192.168.1.152, so a test can assert that Button_ie opens http://192.168.1.152:80/. Starting the devices loops on ReadLine until it sees "ready". If the helper exits before printing "ready", ReadLine returns Nothing and the loop spins forever. Asserting that the first line equals "ready" turns that into a clear failure.

The reset routine already empties NAS_NO and the discovery and device hashtables, per its comment that a new process starts with these empty. packet_key and packet_key_mod8 are not cleared, though. A key left over from one test probably breaks a later login, for example logging in again after a password change. I clear their 8 entries alongside the rest rather than adding per-test workarounds.

Tests should pin the browser URL and a full network, service, RAID 5 and password run. That run should end with a re-login that refuses the old password and accepts the new one.